The stream and file-system factory methods in the calrivio.FileSystem namespace are cluttered with explicit upcasts to CStream and IFileSystem that the compiler performs implicitly anyway. These redundant casts add noise, draw analyzer warnings and obscure intent. They should be dropped so the code reads cleanly, with no change in behaviour.

Where the code opens a stream, it returns the concrete object through an explicit (CStream) cast once Open(flags) succeeds. That happens both for cstr and for stream. The file-system factory does the same: the new CStdFileSystem and CPkgFileSystem are cast to IFileSystem when assigned to pSystem, and pSystem itself is cast again at the final return. Each of these is an upcast from a derived or implementing type to its base or interface. C# does that conversion implicitly, so the casts do nothing at runtime and only make the code harder to read.

I am removing the casts and leaving every other part alone. The Open checks, the Release-and-null paths on failure, the encode flag on CStdFileSystem, the ".mpk" extension comparison and the null return all keep their current form. Because pSystem is declared or assigned as IFileSystem, the final cast was also redundant. This is a pure cleanup, so existing tests should pass unchanged. Any useful check would confirm that a directory path still yields the standard system and an ".mpk" file still yields the package system.